In the Brabetia.Business.Repo aggregate, the private backing field for the Excel reporting repository is named `_iExcelType`. That name suggests a type or enum rather than the `IExcel` repository it holds, and it does not match its neighbours. It should be renamed so the name says what the field holds, with no change in behaviour.

The aggregate keeps lazily created repositories in private fields such as `_iLicense`, `_iDocumentType` and `_iInvoiceRequest`. Each field is named after its interface. The `IExcel` one is the exception: it is called `_iExcelType`. Its getter checks the field for null, assigns a new `ExcelReportingRepo` when it is empty, and returns it. "Type" in the name implies something that isn't there, and it makes the field look related to `_iDocumentType` when it isn't. I'll rename it to `_iExcel` and update the getter's null check, its assignment and its return to use the new name.

This is a pure rename. The public property that exposes it keeps its current name, so callers outside this class are unaffected, and the lazy-initialisation logic stays the same. I'm doing a similar naming cleanup elsewhere: I'm also renaming the misleading `oldint` local to `json` in the item-number methods. No new test is needed beyond the build succeeding and the Excel property still returning the same cached instance on repeated access.